Several test classes in the SIV.Library test project each carry their own private helper that opens a MySQL connection from the app settings and runs a parameterized statement. The helpers are named Valor, Sql or Executar, and they differ slightly in what they return and how they read the new row's id. This duplication is error-prone and makes fixtures harder to read. The tests should share one way of running raw SQL against the test databases: either read a single value, or execute an insert and get the inserted id. The behaviour the tests assert should stay the same.

P2Tests has a private static Valor(banco, sql, valores) helper. It builds a MySqlConnection from ConfigurationManager.AppSettings[banco + "ConnectionString"], binds each value as "@p" plus its index, and returns ExecuteScalar. It is used three ways: to read the history table's ValorAtual through the "Historico" connection, to read MAX(Id) from LogErro through "MELMELIN", and to run a plain INSERT into SivWin_WebServiceLog, where the scalar result is ignored. P5Tests has a Sql helper that returns LastInsertedId. P11Tests appends "; SELECT LAST_INSERT_ID()" and converts the scalar. Another test class has a void Executar. All four open a connection from config and bind parameters the same way.

The fix is not to tidy up each copy but to put a shared Banco helper in the test project with two entry points. Banco.Valor takes a connection name and returns a scalar. Banco.Executar targets MELMELIN and returns the inserted id. Every call site then changes only the helper it calls. P2Tests keeps its calls and its "@pN" placeholders unchanged, but calls Banco.Valor instead of its own Valor. Its INSERT through Banco.Valor still works, because an INSERT with ExecuteScalar just returns null and the result is discarded. With the helper gone, P2Tests no longer needs the System.Configuration using. P2Tests still uses MySqlConnection nowhere else in the parts I touch, but I need to check the rest of the file before dropping anything beyond System.Configuration.

There are edge cases. Banco.Valor must keep resolving the connection string by concatenating the name with "ConnectionString", so that "Historico" and "MELMELIN" still map to the same keys. Banco.Executar must return an int id for callers like J31 and J66, and must still work where the result is ignored or where no row is actually inserted, as with the INSERT … SELECT … WHERE NOT EXISTS on ParametrosVideos. Reading the id through LastInsertedId is probably more robust than appending SELECT LAST_INSERT_ID(), but either is fine as long as it is int-convertible. Parameter binding must accept byte arrays, Guids, doubles and bytes, since the callers pass all of those.

Other classes change alongside. P5 loses its #if P4 guards and uses StartFixture.Orgao in place of its local Orgao property, which means StartFixture needs that member. That is tied to the same consolidation into shared fixtures. I also need to check any other test files that still define their own copy of the helper.

For verification, the existing tests are the pin. J11 must still read back LogErro's Excecao by MAX(Id), and must still find the inserted WsConsultarCep row with a TempoTotal of 2.0. The permissions test must still see "Permissão Inserida" in the Historico database. J31 and J66 must get usable ids from Banco.Executar. If every one of these passes unchanged, the shared helper behaves like the copies it replaces.